Grouping produces wrong results when a grouped value's text contains a comma. For example, the pairs ("a,b", "c") and ("a", "b,c") land in the same group, and null is not told apart from an empty string. Distinct value tuples should always form distinct groups. Separately, when an InvalidOperationException is raised while an item is being evaluated, its context stays on the stack and the operation silently retries. The context should be cleaned up and the error reported.

The group key is built by appending each selected value's text followed by a comma. That encoding is ambiguous. Commas inside a value shift the boundaries between fields, and a null value appends nothing, so it looks the same as "". Swapping the separator for another character only moves the problem to that character. Instead I'll prefix each value with its length and a colon, using -1 for null. A key like "1:1,1:a," can then be parsed unambiguously, and null ("-1:,") differs from empty ("0:,"). I'll call ToString once and reuse it for both the length and the text. The comment describing the key format needs updating too. A test should group tuples like ("a,b","c") against ("a","b,c"), and null against "", and expect separate groups.

The outer loop retries until it succeeds, and the InvalidOperationException handler is empty. It probably exists to absorb the source collection changing during enumeration. The problem is that the handler also catches exceptions thrown after ed.Contexts.Push(v) and before the matching Pop. That leaves an extra context on the stack and retries, possibly forever if the failure is deterministic. I'll set a flag right after the push and clear it after the pop. If the flag is set in the handler, I pop and rethrow. Otherwise the retry behaviour stays as it is. A test should throw from a parameter expression and check that the context stack depth is restored and the exception propagates.